When a map is prepared for the handheld, the map list (IrisPda.Map.Config) is copied into the GMap.NET map folder on the device, next to Data.sdf. The handheld does not look for the map list there. It reads the list beside IrisPda.exe, so a freshly prepared map never appears on the device. The map list should be written beside IrisPda.exe. The mobile map cache should stay in the map folder. The file header and comments should describe these locations correctly.

The file transfer stage finds IrisPda.exe on the device and cuts its path back to the last backslash. It then appends DeviceMapFolder ("GMap.NET\") to build one deviceFolder, and uses that folder for both copies: Data.sdf and the map list saved to a temp file from m_Settings. The cache location is right. The map list location is not, because IrisPda.Data.MapSettings on the handheld probably resolves its file relative to the program folder. The result is that the device keeps its old list, or has none, while the new cache sits unused.

The smallest fix keeps the program folder as its own variable. The cache goes to programFolder plus DeviceMapFolder plus MobileCacheFile, and the list goes to programFolder plus MapSettings.DefaultFileName. I could instead change DeviceMapFolder to an empty string, or move the cache as well, but that would break where the handheld expects Data.sdf. Hard-coding a second path string would duplicate what MapSettings already knows, so I keep using its DefaultFileName. I also add a comment pointing at IrisPda.Data.MapSettings so the next reader knows why the two files go to different folders. The summary on DeviceMapFolder and the file header both claim the map list lives in that folder, so both need correcting. The existing check that throws when the program folder cannot be found still covers both copies.

A test should prepare a map against a simulated device folder with IrisPda.exe under Program Files. It should then check that Data.sdf lands under GMap.NET\ and that IrisPda.Map.Config lands directly beside IrisPda.exe, not inside GMap.NET\. Ideally the handheld's MapSettings should then load that list successfully.